Adding a consignment item on the Barnameh form does not work. The handler behind the add-item button (btnDarjKalaKhordr_Click) writes into a loosely typed table field through a row-creation member that is only resolved at run time. It also stores values under Persian display headers. The failure only shows up when a user clicks the button. The item should be appended to the form's actual consignment data table, under the column names that table defines, with the same numbering and error messages as now. The grid should then show the new row.

Today btnDarjKalaKhordr_Click runs the consignment dialog. If Barnameh_kala_khorde.StatusAdd is set, it builds a row from dtKalaKhorde, a field declared As Object. It gets the row from dtKalaKhorde.AddNewRow_k. Then it fills about twenty columns named with Persian captions such as "نوع کالا" and "وزن(kg)", each in its own Try that shows a message and exits on failure. Only after every field is stored does it call Rows.Add and rebind GridkalaKhorde to DefaultView. Because the field is Object, none of these members is checked at compile time. The doc comment on the field already warns that a misspelled member fails only when the handler runs.

I think the cause is that the handler targets the wrong table in the wrong shape. AddNewRow_k looks like a member that is probably not there on whatever object ends up in dtKalaKhorde. Even if the row were created, the Persian captions read like grid headers, not the table's column names. Each assignment would then throw, and the user would get the first error box every time. The other Barnameh_form parts I'm touching will refer to dt_Barnameh and dt_Safar for their grids, so the consignment data probably lives in dt_Sharayet. I still need to confirm that dt_Sharayet is a real DataTable whose columns are id, CodeSazmankhorde, NameKala, CodeLojestic, Vazn, TedadBaste, ArzeshKala and the sender, receiver and city fields, under exactly those spellings.

I'll point the handler at dt_Sharayet and create the row with the standard NewRow. I'll also write each field under its schema column name. The code does suggest another option: keep dtKalaKhorde and give it an AddNewRow_k helper. That keeps everything late-bound and leaves a second table that the grid would have to be kept in step with, so I'm not doing it. The Try-per-field structure and the message texts stay as they are. Only the column keys change, so the user sees the same errors in the same order.

The numbering logic stays unchanged, and its quirks carry over. On an empty table, newRow("id") is 1 while newId is 0. Otherwise the id is the last row's id plus one, not the maximum. If rows were reordered or deleted, that can repeat an id. CUInt throws OverflowException on a negative sum. Because the row is created with NewRow and only added after all fields succeed, a failure in any field still leaves Rows untouched and discards the detached row. The grid is reset to DefaultView afterwards, so the new row appears only after the rebind.

Outside the handler, GridkalaKhorde should not keep a second WithEvents declaration in this file. It is probably declared with the form's markup, and a duplicate would clash. I'll confirm that it still resolves. dtKalaKhorde stays declared as Object, so I need to check whether anything else still reads it. The summary on the handler should name dt_Sharayet rather than dtKalaKhorde. I also need a look at whether dt_Sharayet is created with these columns before the button can be clicked. If it is Nothing, the NewRow call throws before any message box.

A test should pin down the following. Adding to an empty table stores id 1. The next add stores the last id plus one. Every column listed in the handler receives its dialog value. After the click, GridkalaKhorde.ItemsSource is dt_Sharayet's DefaultView, and its count has grown by one. A forced failure on one field leaves Rows.Count unchanged.